The flow-document layout members carry names that say nothing about what they do. The method that splits content between the space on hand and the remainder is called OrderIcon. The one that resets per-layout counters is SaveDevice, the trial-layout worker is TestProcess, and the drawing method is ClearEditor. Anyone reading or extending a content type, such as an annotation, form XObject or image, gets misled by these names. The methods should be named for their roles: splitting, resetting layout state, core layout testing and drawing. Behaviour must stay exactly the same.

In this content class, measuring calls SaveDevice, which only sets _section to 0. It then runs TestProcess with a 999999999 height, so only the width can make the content fail to fit, and afterwards sets _section back to 0. OrderIcon does the same reset-then-test with the real height. A result of 1 puts the content in the first slot, and -1 sends it whole to the second, because an annotation is never split. ClearEditor paints the background and the content. None of the four names describes any of this.

The overrides are declared on the abstract base. The base abstract OrderIcon and virtual ClearEditor have to be renamed, and the wrappers that call SaveDevice and TestProcess updated, in the same pass, along with every override: the form XObject and image classes and the other flow content types. Otherwise the override keyword stops compiling. Renaming only the wrappers (TestLayout, DrawContent and the reset wrapper, which becomes ResetLayout) would leave the confusing names in every subclass, so I rename the overridden members themselves: Split, ResetLayoutState, TestLayoutCore and Draw. The image class also has EditBookmark returning the horizontal alignment, so that should become GetHorizontalAlign. Comments that mention the old names, such as the form XObject note about the first call after SaveDevice, need updating too. Any remaining references in files I haven't touched still need a search, because this is internal API and any caller will fail to compile.

Nothing about _section handling, the fit results or the drawing should change. A test should pin down that splitting an annotation that fits yields [this, null] and one too tall yields [null, this]. It should also check that measuring returns the same height as before.